The item test suite has no coverage for the chest puzzles. Today nothing checks that a locked treasure chest refuses to open without its key, consumes the key and hands out its loot once the key is held, and swaps to its open sprite. Nothing checks that the empty-chests puzzle only fires its reward cutscene when the chests are opened in the required order, or that the Sol tower chest opens only after the right floor switches are on and off. A single end-to-end scenario is wanted so that regressions in any of these puzzles show up as test failures.

The suite already drives a new game through helpers such as NewGame, Thing, Use, WalkTo, Frames, ShownTexts and Count, and earlier tests cover things like the trophy badge and its achievement. None of them exercise TreasureChestWB, EmptyChestWB with EmptyChestsLogic, or SolTowerTreasureChestWB together with SolTowerFloorSwitchWB. These behaviours interact with dialogs, inventory, scene and global flags and cutscenes, so a single scene that builds all three puzzles lets me check the whole flow the way a player meets it.

Several steps open a dialog, such as "It's locked..." or the "You found a..." message. Later interactions would be swallowed while the dialog is up, so I want a small Dismiss helper. It presses UiInteract while gameCanvas.uiMode is still UiMode.DIALOG, up to ten times so a stuck dialog cannot hang the test, and then waits 30 frames. I prefer this to a fixed number of presses because dialog length differs between messages. I also want State(name), which reads the WorldObject playerData.state of a named object, and Child, which makes a child with a SpriteRenderer and a WorldObject for the chest loot and the switch glow and light fields.

For the treasure chest I place a Key collectable and a chest that requires it and holds the shovel. Using the chest first has to show the locked text and leave state 0. After I pick up the key and use the chest again, the state should be 1, the shovel count 1 and the key count 0, so the key is consumed. The sprite should be named "chest_open" and a "You found a" text should appear.

For the empty chests the order is { 1, 0 }, so ChestB at -3 comes first. I deliberately open ChestB and then ChestA, which is the correct order, but before the final check. Both states are 1 and the scene flag SCENE_FLAG_CHESTS_LOGIC is not set yet. ChestB's interaction name becomes "CLOSE", and closing it completes the sequence, which sets the scene flag and the "chests_reward" global flag through the solved cutscene. The comment in that spot says "wrong order first", which I should check against the order array before relying on it. A later use of ChestB should leave it at state 0, which pins down that solved chests no longer respond the same way.

For the Sol tower, the off switch lies at x=2 and the on switch at x=-2. Stepping on the off switch first and then the on switch must not open the chest. Stepping on the off switch again should satisfy the condition, and after 120 frames the chest state is 1. The test also pins down that the global flag GLOBAL_FLAG_SOLS_TOWER_COMPLETE stays 0 while the scene flag "tower_complete" in "SolsTowerArea" is set. The chest must not be stuck executing an action, and no cutscene may remain active. Those last two asserts guard against the "open_chest" world-behaviour action never finishing.

The edge cases are the locked path, the key being consumed, completing the chest order, a repeat interaction after solving, and switch toggling. The timing values in `after:` and Frames are guesses that need to cover the cutscene and open animations, so if they turn flaky I would lengthen them rather than change the asserts.